The "not yet implemented" label and the other full-width text labels on the menu panels are meant to be vertically centred. They land too low whenever the menu is not at the top of its parent, and can end up partly or wholly outside the menu. They should sit centred within the menu no matter where it is placed.

Right now lblNYI gets a height of 10% of _menu.Height. Its Y is set to _menu.Top plus half the leftover height. A label's Location is relative to its parent, and these labels are probably added inside _menu. If so, _menu.Top is the menu's offset within its own parent, and adding it pushes the label down by that amount. The comment even says "Top + 180", which describes the wrong result. For a menu at Top 0 the bug is hidden. Any other placement shifts the label.

The fix is to drop the _menu.Top term so Y is just (_menu.Height - lblNYI.Height) / 2, and to correct the comment to "y = 180". The same pattern exists in the other menu files: the MARPA, acquire-target, EBL, set-offset and record-instructions labels, plus a shared label helper. I am fixing all of them together so they stay consistent. Integer division and the int cast stay as they are, so odd heights still round down. A test should place the menu at a non-zero Top and check that the label's Y is independent of it.